The generated drug-file data classes, UnitElementType among them, are still built against the Silverlight 5 build of the Liquid XML runtime. They also refer to their enumerations through a Zalrevel.DrugFile namespace, while the class itself lives in Zalrevel.DrugFileLib. The scenario-file classes are moving to the .NET 4.0 runtime, so the drug-file classes need to compile and serialise on .NET 4.0 as well. Unit elements (prefix, unit type, exponent) should keep reading and writing the same XML as before. Their enum conversions should resolve against the enumerations that live in the library's own namespace.

UnitElementType lives in Zalrevel.DrugFileLib and derives from XmlCommonBase. It imports LiquidTechnologies.Runtime.Silverlight50, and it types its Prefix and UnitType members as Zalrevel.DrugFile.Enumerations.UnitPrefixEnum and UnitEnum. The ElementInfoSeqEnumMndAttribute on those two properties names typeof(Zalrevel.DrugFile.Enumerations) as the holder of the string-conversion methods: UnitPrefixEnumFromString, UnitPrefixEnumToString, UnitEnumFromString and UnitEnumToString. Init sets the schema defaults of NANO, UNIT_G and an exponent of 0.

The scenario-file side is already moving to LiquidTechnologies.Runtime.Net40. The drug-file code must use the same runtime, or the two libraries cannot share one .NET 4.0 build. The namespace mismatch matters too. The scenario library keeps its Enumerations class and conversions under Zalrevel.ScenarioFileLib, so the drug-file enumerations probably belong under Zalrevel.DrugFileLib.Enumerations in the same way.

The smallest fix is to switch the using directive to Net40 and fully qualify every enum reference as Zalrevel.DrugFileLib.Enumerations. That covers the fields, the defaults in Init, the property types and the typeof argument in both attributes. I could add a using alias or rely on the enclosing namespace to shorten the names, but the file fully qualifies its enum references, and I keep to it.

The typeof argument needs the most care. The runtime looks up the conversion methods by name on that type, so pointing it at a class that lacks them will not fail at compile time. It fails only when an instance is serialised or parsed. I still need to check that the enumeration class under Zalrevel.DrugFileLib declares UnitPrefixEnum and UnitEnum, and the four static conversion methods. I also need to check whether the DrugFile namespace is still referenced elsewhere, since the file keeps its using of Zalrevel.DrugFile for XmlCommonBase and Registration.

The other generated drug-file classes need the same changes, and the project must reference the Net40 runtime assembly in place of the Silverlight one.

A test should round-trip a UnitElementType through XML with a non-default prefix and unit. It should also confirm that a fresh instance writes NANO, UNIT_G and exponent 0.